The program fetches update.txt, the updater and the taxonomy files from a fixed web address written into the code, and the two places that use it do not even spell it the same way. We need that address to be settable in config.txt and remembered, so the update check can be pointed at another server, such as a local one during tests.

Right now AutoUpdate builds remotePath from a literal base address. GetTaxafiler in the taxonomy code builds its own URL from a separate literal, and the two differ slightly. Nothing lets a user or a test redirect either one. I will keep a single base address in Conf, defaulting to the current update10 address. AutoUpdate and GetTaxafiler will both read it. Conf's save routine writes it as an "updateServer::" line, and the config reader assigns it directly when it sees that key. I considered a constant, or a setting inside AutoUpdate, but that would only cover one caller, and it would not survive in config.txt the way checkForUpdatesOnStart does.

Both callers append paths straight onto the value, so it must end with a slash. A user-edited value without one will break the URLs. Config keys are split on "::", and a host:port value only has single colons, so it should parse. AutoUpdate copies the value in a field initializer, so the config probably has to be loaded before AutoUpdate is constructed. I still need to check the startup order. A test should serve a stub update folder on a loopback port, write that address into config.txt, and start the program with checkForUpdatesOnStart on. It should then confirm that LatestAvailableUpdate and UpdateAvailable come from the stub server.